An empty server-name list currently serializes to extension data with no bytes at all. The wanted behavior is that an empty list is written as a zero overall list length, so that what is sent matches the empty form the parser accepts and the output round-trips.

In the serialization path of ServerNameExtension2, when Entries is empty the code returns a TypedExtension with ExtensionType.ServerName whose write callback does nothing. So the extension body carries no bytes. The comment above it claims this matches the empty form the parser accepts. The parser probably expects the two-byte server-name-list length field to be present and set to zero. If so, an empty body is a different encoding from what the parser reads, and the two sides disagree. The fix is to have the callback write a zero word with writer.WriteWord(0), and to reword the comment to say "zero overall length".

The trailing length argument stays at 0. I need to check what that argument means, because a zero word is two bytes. If it is a declared size, it probably needs to become 2. The non-empty path, with its per-entry accounting of one type byte, a two-byte length and the name, stays as it is. A test should pin down that an empty list serializes to exactly two zero bytes, and that those bytes parse back into an empty, initialized extension.